The disk-enumeration code and a few nearby helpers are full of conversions that do nothing. Strings get `.ToString()` called on them. Values that are already `long` go through `Convert.ToInt64` or a `(long)` cast. Sizes are re-cast before formatting. A throwaway local exists only to be returned, and a `Disk` object is created and never used. This clutters the code and makes readers wonder whether the conversions matter. I want these removed. The drive list, display strings, size formatting and fallback entries must behave exactly as they do now.

Today the removable-drive listing builds its entries from `DriveInfo`. It trims `VolumeLabel.ToString()` to decide whether to show "Volume name not specified". It builds `displayString` from `Name.ToString()`, a `Convert.ToInt64(TotalSize)` passed to `FileUtility.GetDiskSizeString`, and `DriveFormat.ToString()`. It switches on `DriveFormat.ToString()` to pick a `DiskDriveType`. `DiskInfo` receives `Convert.ToInt64(TotalSize)` as well. The catch branches, both in this loop and in the WMI loop, pass `Convert.ToInt64(0)`. `GetBootSecPath` stores `Path.Combine(sourceLocation, "BOOT")` in a local only to return it. None of these conversions changes anything. `VolumeLabel`, `Name` and `DriveFormat` are already strings, `TotalSize` is already a `long`, and a literal `0` converts implicitly wherever a `long` is expected.

The main thing to get right is that removing them changes no behaviour. Calling `.ToString()` on a string returns the same instance, so the string comparisons and the `switch` cases ("NTFS" and the rest) match exactly as before. The exception paths also stay the same. If the drive is not ready, reading `TotalSize` or `DriveFormat` still throws inside the `try`. The `catch` still lists the drive with size 0 and type Unknown, keyed on `Name.Substring(0, 2)` so the WMI deduplication join keeps working. A null label would throw at `Trim()` just as it would have at `ToString()`, so that case is unchanged too. In the WMI fallback I'm leaving `logicalDisk["Name"].ToString()` alone. That indexer returns an object, so the call is a real conversion there, not a redundant one.

The same cleanup reaches a few related spots. In the view that prepares the disk, a `DiskDrive.Disk` is constructed right before the worker thread starts and is never used. I'll drop it, but I still need to check that the `Disk` constructor has no side effects the screen relies on. The `(long)` cast on `copyAttributes.FileSizeInBytes` when formatting the progress label looks redundant too. That only holds if the property is already a `long`, which I need to confirm. In the settings loader, `InnerText` is a string, so its `.ToString()` goes. I'm not changing the fragile `ChildNodes[1]` indexing, only the redundant call.

Inside `GetDiskSizeString`, each unit branch casts `diskSize` to `double` before calling `ToString(formatType)`. That is only a no-op if `diskSize` is already a `double` at that point, which is probably the case because the value is divided down through the units. I'll check its declared type before dropping the casts. If it turned out to be an integral type, the format strings "0000.000" and "0.000" would produce the same digits, but the fractional part would already be lost. The output has to stay byte-for-byte identical.

A test should pin down the visible results. For a formatted removable drive, check the exact display string and the `DiskDriveType` chosen for each format name. For a drive that is not ready, check the "(Unable to identify disk information)" text with size 0 and Unknown type. Check that `GetDiskSizeString` keeps the same output, including the fractional part, for sizes in each unit. Check that `GetBootSecPath` returns "D:\BOOT" for "D:\" and "D:\Setup\BOOT" for "D:\Setup".